The play-with-friends screen keeps a public list of challenges that is overwritten every time it opens, but the inbox does not appear to use it. It misleads readers and holds on to old data. Drop that state, and keep every existing caller that opens the screen working unchanged.

Today `ShowUI(inTab, inChallenges)` does four things in order. It finds the `UiPlayWithFriends` instance if it has none yet, stores `inChallenges` in the public `pChallenges` property (private setter), switches `_InboxTab` and `_FriendsTab` on the tab name, and shows the panel. Nothing in this class reads `pChallenges` back, so it looks like leftover state. I still need to search the project for other readers before I delete it. If something does read it, I would have to wire that reader properly instead. If nothing does, removing the property and its assignment is the smaller and more honest change than inventing a consumer inside the inbox tab.

I keep the `ShowUI` signature, including the now-unused `inChallenges` parameter. That way the callers don't have to change in the same step. The doc comment needs updating so it no longer says the challenges are applied. The instance lookup, the tab toggling and `Show(true)` stay exactly as they are.

A test should check three things. Calling `ShowUI` with "Inbox" turns on only the inbox tab. Calling it with "Friends" turns on only the friends tab. Passing null or an empty challenge list still opens the panel without an exception.